When the current device is changed, the helper that decides whether to stop an SDK transaction on disconnect is built for the device being replaced, not the one just assigned. It should reflect the newly set device, so connect and disconnect act on the right reader.

The CurrentDevice setter saves the old value in prev before calling the base setter. It then builds MaybeStopTransactionDisconnect as a Lazy whose factory closes over prev. The comment says this is on purpose, but it makes the helper describe the replaced device. The first assignment, with no earlier device, always yields MaybeVP3300SDKStopTransactionOnDisconnect_False even if a real VP3300 was just set. Any later connect then asks about the wrong device. The fix is to close over value, drop the prev capture, and reword the comment so it talks about "no device" rather than "no previous device".

I keep the Lazy so the helper is still created only on first use. If value is null the factory still falls back to the false variant. A test should set a device and check that the resolved helper matches that device. It should also check that setting null resolves to the no-op variant. Callers that might have relied on the old behavior still need a look.